Cancelling an image request with a cookie leaves that cookie's outstanding correlation ids mapped. If the caller reuses the same cookie for a new request, a late reply to the cancelled request can be delivered as the answer to the new one. After a cancel, late replies should be dropped.

Today Cancel takes the lock and removes the cookie from _pendingRequests, and nothing else. Its comment says the correlation id stays mapped until a reply arrives and that OnImageResult then drops it. That only holds while no new request with the same cookie is pending. Once the caller issues a new request under that cookie, a stale reply finds its correlation id in _correlationIdToCookieMap. It resolves to the cookie, which now has a live handler again, and OnImageResult probably invokes that handler with the wrong image. The fix is to remove, inside the same lock, every correlation id in _correlationIdToCookieMap whose value equals the cookie. A late reply then shows up as an unknown correlation id and yields no handler call.

The map is keyed by correlation id, so I have to scan the values. I collect the matching keys with ToList before removing them so I don't modify the dictionary while enumerating it. A linear scan is fine because pending counts are small. The map has no reverse index, and adding one would mean more state to keep in sync. Value equality uses Equals, which matches how _pendingRequests compares cookie keys. A null cookie is still handled by the existing guard. Both comments need updating. A test should send a request, cancel it, re-request with the same cookie, deliver the old correlation id's reply, and assert that the new handler is not called. It should then deliver the new reply and assert that the handler runs.